The donated-amount label's x position in the splash screen is set from literals such as 3.9599998f and 2.2499998f for each digit count. These say nothing about how they were chosen and are hard to adjust. The values should be readable while the label stays exactly where it is today.

When the splash screen lays out the donated amount, it picks fixPosX from the length of digits and then places DonatedAmountGo at that x, with y fixed at -18.7f. For lengths 2, 3, 5 and above, the literals carry float noise (3.9599998f, 3.5899997f, 2.4999998f, 2.2499998f). This hides what the numbers mean. Each one is really a shared base of 4.7 shifted left by an offset that grows with the digit count: 0.74, 1.11, 2.2 and 2.45. I will write those four as the negated offset plus 4.7f, so the base and the per-length shift are both visible and a designer can adjust the offset alone. This matches the cleanup elsewhere that replaces a hard-coded 8.08F with CurrentFloorWidth.

Lengths 1 and 4 already use clean literals (4.33f and 3.02f), so I leave them alone. Adding the two float terms should give the same float as before, or at least one indistinguishable on screen. A check should confirm that the label's x for each digit-count branch is unchanged, including the final else branch for six or more digits.